In StorageChestManager.SwitchItemsAtSlots, the local names switchItem_1 and switchItem_2 don't say which slot each item comes from, so the swap logic is hard to follow. The locals should have names that show their source slot. Behaviour must stay exactly the same.

SwitchItemsAtSlots reads the item at slotFrom into switchItem_1. It reads the item at slotTo into switchItem_2, if that slot exists. It removes both keys, puts the first item at slotTo, puts the second back at slotFrom only when it was non-null, and then calls UpdateSlots. The numbered names make a reader trace which slot each one came from, which is error-prone in swap code. I'll rename them to itemFrom and itemTo so they match the slotFrom and slotTo parameters. This is a pure rename. The empty-target case still only moves the item, and indexing slotFrom still assumes that key exists, as it does today.

I could restructure the method, for example with TryGetValue. I'm not doing that, because this change is about readability and should not risk changing behaviour. Both locals are local to the method, so nothing else needs updating. Existing swap tests, if there are any, should still pass. One should check a swap into an empty slot and a swap between two occupied slots.